The `Pages` enum values the content navigator uses have unclear or misleading names. `NONE` and `LAST` do not say that they mean "no page" and "keep the current page". `CERCA_PAZIENTE` ("search patient") actually opens the cardiovascular risk stratification page. Callers should be able to read navigation requests by their intent, with the page value matching the page it opens, and without any change in behaviour.

In its page factory, the navigator switches on `Pages`. `NONE` returns null. `LAST` returns `CurrentPage`. `PGLOGIN` builds a `PgLogin` unless one is already shown. `CERCA_PAZIENTE` builds a `PgStratificazioneRischioCV` in the same way. `GotoPage` defaults both side pages to `NONE`. The misleading one is `CERCA_PAZIENTE`: someone reading a call site would expect a patient search, not the risk stratification page. The other names only obscure intent. I am renaming the values to `EMPTY_PAGE`, `SAME_PAGE`, `PAGE_LOGIN` and `PAGE_STRATIFICAZIONE_RISCHIO_CV`, so each one describes what it produces. I prefer this to adding comments or alias values, because aliases would leave two names for one page, and the wrong one would keep being used.

The enum declaration itself lives elsewhere and has to change too. So do the override's default parameters, which name `NONE`. The same goes for every call site, for example the main window's first navigation to login with empty side pages. I still need to search for other uses, including any place that persists or compares the enum by name. The mapping logic stays the same, so a test should check that each renamed value still resolves to the same result: null for `EMPTY_PAGE`, the current page for `SAME_PAGE`, and the login page reused when it is already displayed.